The session-create preflight still declares its remote-create callback and its result using the old session-details type name. Other files in the project now use the Velrato-prefixed model types. This preflight should take and return the same session-details type so callers and providers line up and the project builds.

The preflight in SilaWhatsAppSessionCreatePreflight checks its inputs before it runs the remote-create delegate. It throws ArgumentNullException when createRemote is Nothing. It throws WA_DEVICE_STATE_MISSING when the device is missing and WA_SESSION_ALREADY_EXISTS when a sessionId is already set. Its delegate and return type are still SilaWhatsAppSessionDetails. The provider's CreateSessionAsync now returns Task(Of VelratoWhatsAppSessionDetails), so a lambda passed through from that provider probably no longer matches this signature. The fix is to switch both the Func's result type and the method's return type to VelratoWhatsAppSessionDetails, and to leave the guard logic and error codes as they are.

I am changing only the type names, not adding an adapter or conversion between the old and new types. The rest of the project is being moved to the new names in the same pass, and a shim would keep two parallel types alive. Any remaining callers or tests that build a SilaWhatsAppSessionDetails for this preflight still need a look and need the same rename. Tests should confirm that each guard still throws its existing code and that the delegate's result is returned unchanged.